After an upload, resetting the local state flags on the uploaded objects can corrupt or lose state bits. Only the flags in the 0x3C range should be cleared, and every other state flag an object carries should stay exactly as it was, however the state value is stored.

After an upload, the code marks the uploaded objects' LocalStatus as NotChanged. It then rewrites LocalState by taking each item's LocalState, casting it to short, masking off 0x3C, and casting back to SEMObjectStates. The cast to short is where the trouble comes from. If SEMObjectStates is backed by a wider integer, which is probably the case, then any flag above bit 15 is cut off. A value that doesn't fit in 16 bits can also overflow, or turn up with its sign flipped. In both cases the masking quietly drops unrelated state bits when the value is written back.

I'll widen the cast to long. That way the mask ~(0x3C) keeps every bit of the enum, whatever its underlying type is. I'd rather not cast to the exact underlying type, because long works for any integral backing, so this line won't break if the enum is widened later. A test should give an object a high flag bit together with some bits inside 0x3C, run the update, and then check that only the 0x3C bits are cleared.